The fenmeVex library has renamed its public types from the csl prefix to the talvilix prefix. Examples are the application, company, detail view, data view and error collection classes, along with the "csl_" toolbar and link command names. This document merge code still casts the running app to the old application and company types, so it no longer builds against the library. Merge fields for the current user and company must keep resolving as before.

In the document merge code, ResolveMergeField handles three user fields: UserFirstName, UserLastName and UserName. For each one it casts briteZo.cslAppVars.ThisApp to fenmeVex.cslApplication and reads CurrentUser. ResolveCompanyMergeField declares DefaultCo as fenmeVex.cslCompany, taken from the same cast. fenmeVex now exposes talvilixApplication and talvilixCompany in place of those names, so these casts and the declaration stop compiling. The fix is a straight rename to the new type names. The data still comes from ThisApp, CurrentUser and Company, so nothing about which values are read changes. Field names like "Today", "Name" and "Address1" are merge keys, not library identifiers, so I leave them alone. briteZo.cslAppVars is a separate library's name and is not part of this rename.

The same rename has to go through the other files. That covers the General translate helper, the EventOverride signatures and the toolbar targets ("talvilix_Delete", "talvilix_ViewDetails"). It also covers the SendChildFormLink commands in TpWinApp and the dashboard form class, and anything else that references the old csl types probably needs a look too. A useful check is a merge run against a logged-in user. FirstName, LastName, FullName and company Address1 should come out with the same text as before, and the build should contain no references to fenmeVex.cslApplication or fenmeVex.cslCompany.